The flash drive prep tool assumes Windows paths everywhere. It joins the flash drive or application folder to a file name with a literal backslash, and it cuts the short name out of a full path at the last backslash. Under Mono on Linux, bin, log and dump files found on the drive come out with wrong names, and the validators, copies and config reads look for paths that don't exist. The tool should find, list, validate and copy these files on both Windows and Mono. Windows behaviour must stay exactly as it is.

In this file, three loops walk the files found on the selected drive. The bin file loop takes the name after the last "\\", prints it in a log line, then passes selectedFlashDrive + "\\" + name to IsPxaBin and, if that returns a negative value, to IsEepromBin. The log and dump loops take the text after LastIndexOf("\\") as the short name for their lists. On Mono the separator is '/', so LastIndexOf finds nothing and returns -1, and the whole path is kept as the name. Joining with a backslash then builds a path that doesn't exist on the drive.

The fix is to use Path.DirectorySeparatorChar for both the split and the join. On Windows that character is '\\', so the result there is unchanged. I'm leaving the concatenation as it is rather than moving to Path.Combine or Path.GetFileName. Those would work, but they could change results where selectedFlashDrive already ends in a separator, and I want a mechanical change that is easy to review for no change on Windows. I also leave alone the separate Substring length argument in the bin file loop, which looks wrong and deserves its own look. System.IO has to be in scope in every file I touch, which I still need to check file by file.

The same literal appears across the project: the combo box helpers that split firmware and parameter bin paths, the File.Exists checks against Application.StartupPath, the config and EEUSER copy paths, the ini, default and cloning paths in the detector form, and the readme.chm launch. All of them need the same replacement so the tool behaves the same way throughout. In the detector form I also need to set Enabled back to true before Close, because under Mono a disabled form ignores Close and the modal dialog never returns. Notepad and .chm launching will probably still fail on Linux, but that is outside this task.

A test should cover two cases. On Mono, a drive path like a mount folder holding flash.bin, a .log file and a dump file should produce short names with no directory part, and the validators should receive full paths that exist. On Windows, the names and paths should match what the tool produced before.